The rally button on the public HUD opens the alliance war screen without any war data. Every other place that opens this screen passes the alliance's current war, so from the HUD it probably shows up empty or wrong. The HUD's world-map buttons also do nothing yet: the coordinate search, quick search for monsters near the city, bookmarks, the mini map (open it, go back, and switch resource tiles and alliance members on or off) and the world list of kingdoms. These map tools need to work from the HUD, the way the rest of the game reaches them.

Right now OnRallyBtnPressed checks a condition first, which sends a player without an alliance to the join screen. After that it calls UIManager.inst.OpenDlg on "Alliance/AllianceWarMainDlg" with a null parameter. The dialog expects an AllianceWarMainDlg.Parameter that carries allianceWarData, and its other openers fill that from ActivityManager.Intance.allianceWar. I'll build the same Parameter here, so the screen behaves the same whichever way the player reaches it, and I'll update the doc comment to say so. The other option is to make the dialog fall back to the activity manager when it gets null. But that would hide the gap, and it would put a second source of truth inside the dialog, so I'd rather the caller supply the data the way the other openers already do.

The map section of the HUD has no handlers for its buttons, so I'll add a new region for the world map and mini map. Most of the handlers just open an existing screen. The search button opens the dialog "PopupSearchCoordinates". Quick search and bookmarks open the popups "QuickSearchPopup" and "Bookmark/BookmarkPopup". The mini map takes more care. MiniMapSystem.Init has to run first, then PVPSystem.Instance.Hide, so the kingdom map doesn't draw behind it, and then Open. Going back passes PVPSystem.Instance.Map.CurrentKXY to OnMiniCameraClicked, so the kingdom map comes back where it was. The two toggles read UIToggle.current.value and call the matching show or hide method on the mini map. The world list has to initialise PVPMapData and set the tile camera's XY plane before it calls WorldSystem.Create().EnterWorldSystem(WorldSystem.State.List). That matches what I take to be the relocation flow's setup. I still need to check that order against the relocation code.

Some things outside this file are needed too. The HUD should name the kingdom the map is looking at, so PVPMap will call publicHUD.SetKingdomInfo whenever the viewport updates. The HUD then needs that method and a kingdomLabel, which probably live in this class. I also still need to check that the button prefabs are wired to these handler names. One edge case: if the mini map back button can fire after PVPSystem has gone away, Map is null. I'll treat that as out of scope, because the mini map only opens from PVP mode.

For tests, the map test should enter the world map and assert that publicHUD.kingdomLabel ends with "#1". It should then use the search button to travel far enough away that new Map:enterKingdomBlock requests go out. Entering the map gets a longer Until timeout. The rally button's test should check that the dialog receives non-null war data that matches ActivityManager's alliance war.